In the terrain chunk generation loop, the local variables are named misleadingly. The values computed as half the map width and half the map height are called `width` and `height`, even though they are the coordinates of the circle's centre. A comment is the only thing warning readers about this. The per-chunk mesh result is called `threeBoundsChunkMesh`, and the meaning of that name is unclear. I want these locals renamed so the names say what the values are. The code should then read correctly without the comment explaining it. Behaviour must stay exactly the same.

Before the loop, the code computes `mapData.width / 2` and `mapData.height / 2` and stores them in locals named `width` and `height`. It sets the radius `r` from the first of these. It then passes both, with `r`, to `isPointInCircle` for each of the four corners of a chunk. When `IsRoundWorld` is set, a chunk is skipped only if all four corners fall outside the circle. Anyone reading a call like `isPointInCircle(width, height, r, ...)` would think it takes a size, when it actually takes a centre. That is why the current comment has to say "these hold the circle centre, not sizes". The mesh returned by `MeshGenerator.GenerateMeshChunk` is stored as `threeBoundsChunkMesh`. It is unclear what "three bounds" refers to, because the value is simply the mesh data for one chunk. It is used for `getSizeInBytes` and passed to `initAndPlace`.

The fix is a pure rename. I will use `centerX` and `centerY` for the centre coordinates and `chunkMeshData` for the generated mesh. I will reduce the comment to note that these are the circle centre and that the radius is half the map width. The note about the radius still matters: `r = centerX` uses only the width, so on a non-square map the circle follows the width. I am not changing that, because this task is only about readability. I also considered extracting the four corner tests into a helper. The repeated calls suggest it, but it would go beyond a rename and risk a subtle change to the skip condition.

The variables are locals, so nothing outside this method depends on their names. I will check that every use in and before the loop is updated: all four `isPointInCircle` calls, the `r` assignment, the `summarySize` accumulation and the `initAndPlace` call. The argument order stays the same as before.

There is no behaviour to test beyond what existing tests already cover. If there is a test, it should check that for a round world the same set of chunks is generated before and after the rename, including chunks that cross the rim. It should also check that `summarySize` is unchanged.